When a Hooke-Jeeves solve fails partway, for example because the final evaluation throws, the solver keeps the perturbation gain it had decayed to. The next Solve on the same solver instance then starts from that altered gain and behaves differently. A failed solve should leave the gain exactly as it was before the call, so the solver can be reused reliably.

Today SolveInternal saves PerturbGain into startPerturbGain near the start. It restores it only after the final Evaluate(rhs, true) and the computation of finalObjective. If anything throws before that point, the restore never runs, including the final evaluation itself. The solver instance is then left holding whatever gain the search had decayed to. Judging by the test's expectation that Solve returns false, the base class probably catches the exception, so the caller sees a plain failure while the solver's state is quietly corrupted.

I'll move the body into a private DirectSearch method. SolveInternal then captures the gain, calls DirectSearch inside a try, and restores the gain in a finally block. Putting the restore in finally covers every exit path, not just the one failure I know about. Catching the exception here would be the wrong approach, since the existing error handling should stay as it is.

For the test, CircleProblem gets a ThrowOnFinalEvaluation switch. The test solves twice, then forces a failed solve and asserts that Solve returns false. It then solves again from the same starting values and checks that the circle still fits within 1e-4.